In StartPanel, the code that resizes the grid's height to fit its children keeps the number of columns in a local variable whose name doesn't say what it is. Readers can't tell it means the column count, so the height maths is hard to follow or change safely. Rename it clearly without changing behaviour.

The height calculation takes the grid's child count and a fixed value of 4, which is the number of columns per row. From that it works out a row count, multiplies it by the cell height, adds 3, and adds spacing between rows. The 4 lives in a variable called flug. That name says nothing about its role, so anyone reading the formula has to reverse-engineer that it divides children into rows. I'm renaming it to lieCount ("lie" meaning column), and every use inside both sizeY expressions goes with it. It is a local in this method, so nothing else in the file depends on the name.

This is a pure rename. The value, the formula and the call to SetSizeWithCurrentAnchors stay exactly as they are, so the computed height is unchanged. I'm not turning it into a field or reading the count from the GridLayoutGroup's constraint in this step, because that would change behaviour. One thing needs a separate look: childCount is a float, so the "+ count - 1" division is not an integer ceiling. A quick check is that the panel's grid height is identical before and after for a few child counts.